In the `ClusterScreen` rendering code, several local variables have names that don't say what they hold. In `ClusterSwitcher`, the cluster connection is bound to a one-letter `s`. Elsewhere on the same screen, locals are named `closing`, `dialog`, `stopped`, `personal` and `fixedOn`, which suggest the wrong thing. Anyone reading or reviewing the render-tree builders has to trace each pattern back to learn what it binds. Please rename these locals so each name says what it holds. Rendering and behaviour must not change in any way.

`ClusterSwitcher` builds the project switcher and the namespace picker from `shown.Connection`, but it stores that connection in a local called `s`. The local is then used for the Name and Current parameters (both `Context`), plus `Initials`, `ColourOf`, `NamespacesOf` and `NamespacesArePartial`. Across a block of about twenty parameter lines, `s` tells the reader nothing, even though nearby comments talk about "the connection". The fix is to call it `connection`, which matches the property it comes from and the comments that mention it.

Renaming keeps things simple and local. I could drop the local and write `shown.Connection` each time; nullable analysis would still track the null check on that property, but every use would repeat the access. A single clearly named local keeps the one `is not null` check guarding every use.

This is part of a wider naming pass over the same partial class. The same pattern shows up in other partial-class parts:
- In the chart-removal alert, the tuple parts `close` and `closed` become `tab` and `chart`, since the comment says the first carries the dashboard and the second the chart.
- `closing` becomes `discarding`, matching `_discarding`, for the discard confirmation, its `DiscardAsync` callback and its `SetKey`.
- The port-forward binding becomes `forwarding`.
- The scale refusal becomes `replicasRefusal`.
- The manifest query result becomes `manifest` rather than `yaml`, because it has a `.Yaml` member.
- The topology and timeline focus bindings become `topologyFocus` and `timelineFocus`.
- The `otherServiceForwards` flag becomes `otherForwards`, since it checks every forward, not only service ones.
- The delete dialog parameters lose their `(string)` and `(LocalizedString)` casts. Those casts are probably redundant, but I still need to check that the parameter types line up without them.

Sequence numbers, parameter names and order all stay the same, so the render tree and diffing are unaffected. One risk is missing one occurrence, and the compiler catches that, since old names stop resolving. Tests should not need to change. Component tests for the switcher, covering that the Current parameter equals the Name context and that the picker only appears with a connection, should pass unchanged.